Several calls in the game-mode controller no longer line up with the signatures of the methods they call, so the project does not build. The login transition passes its "no interstitial" argument as the wrong type. The install and device tracking dispatches pass number-typed defaults where callbacks are probably expected. The device tracker gets the pixel fill rate as a double. These call sites should match the current signatures and keep their behaviour: the login transition runs with no interstitial, and both tracking events go out client-only with no callbacks. Until then the client cannot be built.

Today the login path calls `transitionTo(loginMode, default(haxe.lang.Null<object>), beforeLoadMode, afterLoadMode)`. The second parameter is the interstitial, which probably takes a `controller.gamemode.InterstitialType`, so a nullable object default does not convert. The intent is clearly "no interstitial", and the comment says the mode goes through RootGameMode before the login mode loads. I'll pass `default(controller.gamemode.InterstitialType)`. That stays an explicit "none" in the parameter's own type, which is better than a bare null that might resolve ambiguously.

The two tracker dispatches pass `TrackingFilter.ClientOnly`, a `Null<double>` default, then `Null<double>` and `Null<int>` defaults for the last two arguments. Elsewhere in the settings UI the same dispatch calls pass `default(haxe.lang.Function)` in those slots, and those are also becoming plain `null`. So the last two parameters are probably callbacks, and typed number defaults cannot fill them. I'll keep the `Null<double>` default in the second slot and pass `null, null` for the callbacks. Using `default(haxe.lang.Function)` would also work, but plain null matches how the other call sites are being written. The install tracker change sits inside the `isNewPlayerHack` branch, and nothing else there should change: the preferences singleton setup and the once-per-flag behaviour after dispatch stay the same.

For `DeviceTracker`, the constructor's fill-rate argument now appears to be an int. I'll cast `UnityEngine.SystemInfo.graphicsPixelFillrate` to `int` instead of `double`, in line with the neighbouring memory and processor-count casts. I still need to check how the tracker serialises that field. If anything downstream expected a floating value, the payload shape changes. Any value the property returns should fit an int, so I don't expect truncation. The other device fields (platform, model, screen size, OS, processor type, device type string) stay as they are.

I also need to check the other callers of `transitionTo`, `dispatch` and the `DeviceTracker` constructor across the project. The new session service already dispatches with `null, null`, so those signatures are probably settled. A test should pin down a few things. The login transition runs with no interstitial and still calls both the before-load and after-load callbacks. Install and device events dispatch with the client-only filter and no callbacks, and nothing throws. The device event's fill-rate field carries the same number the property reports.